The app is gaining new screens or list views: a main list view, a latest-notification/activity list item, an extra list item layout, a sub-menu list with a transparent variant, and a row view. Today the generated resource class has no layout IDs for them, so code cannot inflate these layouts by name. The generated constants need to include these layouts so the new views can be referenced and the app builds.

This file is the generated resource constants class in the aldevo namespace. Each layout gets an int constant with a hex comment for its aapt value, such as app_bar at 0x7f0b0032 or LayoutMarketFrg at 0x7f13c14c. New layout XML files are being added to the project, probably the ones that other files will inflate. Until the class holds matching constants, any code that refers to them by name fails to compile. The right fix is to add the layouts and let the build regenerate this class, not to pick numbers by hand. The new IDs follow in order from 0x7f13d8bc to 0x7f13d8c1 (2132007100 to 2132007105), which matches how the tool assigns them. The regenerated file keeps entries sorted by name without regard to case, which is why latestnotiactitem sits before LayoutMarketFrg and rowview1 sits after RegisterSuccessful_Page.

Existing constants keep their values, so current references are unaffected. The names in this class come straight from the layout file names: app_lv, latestnotiactitem, listitems2, menu_sub_list, menu_sub_list_transparent and rowview1. Those XML files and the code that inflates them are part of the same work and still need to be checked. A test, or at least a build check, should confirm that each layout inflates without error, for example from the adapters that use the list item and row layouts.